The card-reader result and special-prepayment enum members have unclear, overlapping names. A successful write is called both Ok and Done, "nothing written" is split between NotWritten and NoChanges, and values like NotSupported or SupportedWithoutWildcard do not say what the POS does with them. The same goes for the VAT-change and drawer-mode values. Please rename these members so each one plainly states its meaning, and keep all behaviour exactly the same.

In this business-logic code, the customer's prepay balance is refreshed in one of two cases. The first is when currentCustomer.Info is null. The second is when the sale and the card both carry the balance on the card and WriteCardResult is Ok, NotWritten or NoChanges. Further down, a special prepayment on a balance-on-card customer is refused in two cases. One is when info.EnableSpecialPrepayment is NotSupported. The other is when it is SupportedWithoutWildcard and the customer is a wildcard. Each case shows its own translated message. The problem is naming only. Ok and Done both stand for a successful write. NotWritten and NoChanges seem to mean the same thing: the write left the card unchanged. I am renaming the members to WriteOk and NoOperation, and to Deny and WildCardNotAccepted. I prefer this to keeping old names as aliases, because aliases would keep the confusion alive.

The risky part is folding NotWritten and NoChanges into a single NoOperation value. That is only correct if no code anywhere treats them differently, so I still need to search every use. The other users must switch over in the same change. These include the card-write error handler, with CardIsDifferent, CardNotPresent, DoNotWriteAgain, InvalidReaderHandle, CustomError and the WriteContinue values. They also include the rollback path that turns WriteOk into GenericWriteError, the drawer modes DontOpen and ForceOpening, and the VAT-mode switches. Tests should check three things. The balance is refreshed after both a successful write and a no-op write, but not after an error result. Deny always blocks the special prepayment. WildCardNotAccepted blocks it only for wildcard customers.